In GetStatus, the local list is named `jobs`, but it holds ItemStatus entries taken from each job's Items, not jobs. The name misleads anyone reading or changing the method. It should be named for what it actually contains, and behaviour should stay exactly the same.

GetStatus loads the statuses for the distinct JobIDs of the entries in mItems. It then groups those entries by JobID and fetches each group's JobStatus. For every item whose ID is found in js.Items, it adds the matching ItemStatus to a list called `jobs`, and it builds the returned JobStatus from that list. The list's element type is ItemStatus, so the name `jobs` is simply wrong. It is easy to confuse with `js` and the job-level objects around it. A name like `items` matches the type and its source, js.Items.

This is a pure rename inside one method, so the logic stays the same. That includes the TryGetValue filter, which quietly skips items missing from their job's status. The name `items` doesn't clash with anything in the method, since the loop variables are `group`, `js`, `i` and `t`. Other code doesn't need to change. No new test is needed beyond existing coverage still passing, because output must be identical.